The end-to-end test of the terminal day close is unreliable. When the restaurant counts stock at its day close, the close stops and waits for the stock list, which the test never confirms. It then waits only for the saved day-close time to change, and that time is kept to the minute. It checks whatever report file is newest, so a report left over from an earlier run can pass. The test should push the close through its stock step. It should prove that this run wrote a new terminal report, that the close finished, and that the day-close time was saved.

Today the test logs in as Chefin, empties tOpenTables and tOpens, and notes GlobalVars.Setting.LastPaymentControllDayClose. It triggers DayClose and polls until that setting differs, giving up after 60 seconds with the dialog texts in the message. Then it reads the newest PaymentDayClose_*.log and expects "TAGESABSCHLUSS Terminal" in it. There are two weak points. The setting is stored to the minute, so a close in the same minute as an earlier one may leave it equal, and a change in it says nothing about the report. And picking the newest file by name can pick up a report from another run. The test also never answers the stock count that the close asks for when the page gets "openStock(true);". In that case the close probably never gets past that step.

So I want to snapshot the existing report files before the close and wait until a new one appears. I also wait until GlobalVars.Billing.RunningBill is false, so the whole close has ended and not only the report. While waiting I check m_page.Js for the stock prompt and answer it exactly once, with GetStock(true) and then SubmitStockCheck, confirming the list as it is. I clear Js first so a prompt left over from earlier steps does not trigger it. At the end the new report must be exactly one file, found with Except and then Single. The saved time must be at least the current minute with seconds cut off, taken before the close starts. That is the check that the next automatic close will not run it again. The failure message loses the dialog texts, and I accept that.

The shared helper that waits for "openDayClose();" has the same race. It should also require that RunningBill is false before it reports the close as ended.